The tray icon's image and tooltip are set on whichever thread happens to call SetSnoozed, ProcessingIcon or RegularIcon. Often that is a background request thread, not the tray's UI thread. The tray icon rebuilds and draws its bitmap on the thread that sets it, so changes made off the UI thread may misbehave or never show. Icon and tooltip updates should always take effect on the tray's UI thread, whatever thread triggers them, so the loading and snoozed states display reliably.

At present SetSnoozed assigns trayIcon.Icon and trayIcon.Text directly, and ProcessingIcon and RegularIcon assign the loading, normal ("tray.png") or snoozed icon directly too. These methods are probably called from request-handling code on worker threads. The NotifyIcon makes and draws its bitmap on the thread that assigns it, so setting it from a worker thread is the cause of the problem. The class already holds a uiContext for the tray's UI thread, which it probably gets at initialization, so I marshal each assignment through it.

I use Post rather than Send. A worker thread should not block waiting on the UI thread, and blocking can deadlock if the UI thread is itself waiting on that worker. Only the visual assignments move into the posted delegates. The bookkeeping stays synchronous on the caller: the snoozed flag set in SetSnoozed, and the processing list that serves as a counter. That keeps IsSnoozed and processing.Count correct at once, even though the icon updates a moment later. Posts on one context run in order, so a loading icon followed by the regular icon should still end on the regular one. I also extend the ProcessingIcon comment to explain why icons are set on the UI thread.

The tests have to follow the same rule. Their tray already runs on its own UI thread. Reading or changing the context menu, and checking balloons, should go through helpers that Send to that thread. The thread that creates the form should also report failure when there is no display, instead of hanging. A test should check that the menu items and the icon state settle correctly after requests made from background threads.